The console tool only understands "status" and "quit", so there is no way to put a digital signature on an existing PDF from it. Signing used to happen during PDF export when PDFSignatureConfig asked for it, and people now need to sign a PDF file in place using a PFX certificate and its password. Add a console command for this, reporting clearly when the certificate cannot be used.

Right now RunCommand trims the input line, lowercases the entire thing and switches on it. A command that takes arguments therefore can't work, because "sign-pdf a.pdf b.pfx pw" would never match a case label. Lowercasing the whole line would also mangle file paths and the password. So I split the trimmed line on spaces, dropping empty entries, and lowercase only the first word as the command. The rest of the words stay exactly as typed. An empty line still produces "", which keeps the existing empty case working. One limitation: paths or passwords that contain spaces can't be passed this way. That's acceptable for now.

The new sign-pdf case hands the words to a small helper. If there are fewer than four words it prints a usage line and goes no further. Otherwise it reads the PFX bytes and calls RalnoRa.PDFSigning.SignPDF.Sign with the PDF path, the bytes and the password, which signs page 1 in place. I still need to confirm that Sign has that signature and that it writes to the same file. On success the helper prints the full path. A CryptographicException, such as a wrong password or a bad PFX, is caught and reported without crashing the loop. File I/O errors are not caught here, so a missing file would still propagate, and how the caller handles that needs a look.

The ready banner and the unknown-command hint both need sign-pdf added. Tests should cover mixed-case commands with case-preserving arguments, the usage message for short input, and the failure message for a wrong password.